When the boss's 3-second wait ends, it asks for its jump but then immediately walks again in the same frame, and it keeps re-asking for the jump every frame. The jump should be asked for once, and walking should resume only after the jump finishes and the boss has landed.

In the counting branch, once time_cambios passes 3, the code sets salto to true every frame. It then checks salto == true together with salto_rastreo being false and is_ground being true. The first part of that check is always true because the line just before sets it. So as soon as the boss is on the ground and not tracking, caminar comes back on the same frame the jump is requested, and the boss starts walking with salto still raised. While the boss is not grounded, salto is also forced back to true on every frame, so a finished jump is immediately requested again.

I'll add a salto_pedido flag so salto is set only once per wait. I'll change the condition to salto == false, so walking resumes only after the jump logic clears salto. That is probably done by Jump, which still needs a look. The flag has to be reset together with time_cambios and comenzar_contar. Otherwise the next cycle would never request a jump.

The test should put the boss on a ground collider with what_is_ground set. It should check that salto turns on after the wait while caminar stays off. Then it should clear salto by hand, standing in for the end of the jump, and confirm that a couple of frames later caminar is true and salto is not raised again.